On USB XS cameras, checking whether saturation is supported gives wrong answers. It asks for the default saturation value and treats a result of exactly 1 as "supported". Support detection should rely on the camera's actual reported capabilities, so callers enable saturation control only when the device provides it.

For BoardType.Usb_XS, the support check now calls uEye.Interface.C.Saturation with DEVICE_FEATURE_CMD_GET_DEFAULT_SATURATION. It sets bSupported only when the call succeeds and s32Supported equals 1. That command returns a default saturation level, not a support indicator. So a camera whose default is anything other than 1 is reported as unsupported, and one whose default happens to be 1 is reported as supported by accident. The comment above the check even admits it reuses the default-saturation command.

I'll query the capability flags with SATURATION.GET_CAPABILITIES and test the CAP_SATURATION_SUPPORTED bit with a bitwise AND, not an equality check, so other capability bits don't interfere. The success check on nRet stays. Whether those DEFINES entries exist with the expected values still needs a look. A test should pin that a capability word with the flag set plus other bits yields true, that a word without the flag yields false, and that a failed call yields false.